Two tests for the character info screen build the form by hand: they create a SubForm of TYPE_CHARA_INFO, set its guest, and push it onto the form manager. That skips the real route a player takes, which is the info menu, then the guest list, then choosing a guest. So the tests would still pass if that route broke or opened the wrong guest. The page-turning and favourite-list test and the "cannot follow" talk test should both reach the info screen only through input from a new game, and check what the player actually sees.

Right now CharaInfoTurnsPagesAndOpensTheFavouriteList and CharaInfoFollowWithoutTheCharacterInTownTalks both start from Play(NEW_GAME) and then push a hand-built TYPE_CHARA_INFO form for guestData_[1]. The first one expects game 2 as the top favourite, and the second expects guestData_[1]'s name in the "现在不能跟随。" line. Neither test ever goes through the guest list, so the code that opens the info form and picks its guest is never exercised.

I'll replace the hand-built setup with an input script: NEW_GAME plus INFO_MENU plus " DOWN 1 A 3 A 3". That should open the guest list and then a guest's info. The first test asserts that the top form is TYPE_CHARA_INFO and that the page header reads "人物情报 1/4". It takes the guest from info.guestData_ instead of hard-coding an index, so the later "最喜欢的类型" check follows whichever guest the list opened. Because the guest is now chosen by the list, the expected guest changes. I expect it is guestData_[0], whose top favourite is game 4, so the expectations move to baseGameData_[4] on page 3/4 and to guestData_[0] in the follow message. I'm inferring those values from the data, so the runs will confirm them. The second test appends " A 3" to the same route, which presses the follow option on page 1. I keep it as one script from a new game, with no pushes, so it covers the whole path.

Pinning concrete indices makes the tests depend on guest and favour data, but that is the point: the visible outcome through the real menus. The page-count assertion guards against landing on the wrong form. Nothing else needs to change, since INFO_MENU, Top, Drew and Play already exist in this test class.